The font size menu items change the grid's font, but the cells and column headers are not drawn at the chosen size. At larger sizes the rows also stay too short, and on Mono a date that does not fit its row is simply not drawn, including in rows produced by a filter. Picking a size should enlarge the text in cells and headers and leave every date visible.

Right now each size menu item sets the grid's Font, and the existing test only asserts that DataGridView1.Font.Size matches the item text. That passes even when the cells keep drawing at the old size, because the cell and header styles probably carry their own fonts, so setting Font does not reach them. The row heights also stay at their old value. Mono does not draw text that is too tall for its row, so at 12 the date cell comes out blank. I'll handle this in a FontChanged handler shared by DataGridView1 and DataGridView2. It copies the font into DefaultCellStyle, ColumnHeadersDefaultCellStyle and RowHeadersDefaultCellStyle, sets RowTemplate.Height to Font.Height + 5, and resizes the existing rows. Handling it there, not in each menu click, covers every path that changes the font.

The test should check what actually gets drawn, not the property. For each item it asserts the InheritedStyle font size of a 日付 cell and of its column header. Then it filters with RadioButton1 on "131", clears the selection so highlight colours don't interfere, renders the grid to a bitmap, and requires at least one dark pixel inside the 日付 cell of row 1. The filter step matters because rows created after the font change need the new height too.